The code that applies weighted blend-shape offsets to a mesh's vertices, normals and tangents, and the helper that counts blend shapes across several meshes, are hard to follow. Their locals have names like num, num2, num9, vertices2 and offsets3, which say nothing about what they hold. Anyone fixing or extending this path has to trace each counter by hand to learn which is the range index, the target vertex or the offset position. The names should describe their roles so the code can be read and reviewed directly. The results must not change.

Right now the method reads the mesh's vertices, normals and tangents into arrays. It walks every channel of the weights, skips a channel when its weight fails the check before the `continue`, and asks `shapeOffsets.GetDelta` for three lists of `IShapeOffsetRange`. It then runs three near-identical loops. Each takes a range, starts at its `FirstIndex`, and adds each entry of its `Offsets`, scaled by the weight, to consecutive array elements. The tangent loop is different in one way. It builds a `Vector4` from the scaled xyz with w set to 0, so the handedness in w is kept. `TotalBlendShapeCount` just sums `blendShapeCount` over the meshes.

There is no bug here. The problem is that the names hide what is going on. The outer out-variables `vertices2`, `normals2` and `tangents2` sit right next to the real `vertices`, `normals` and `tangents` arrays, and they read like copies of them when they are really lists of offset ranges. Inside the loops, `num2`, `num5` and `num8` are the write position in the target array, and `num3`, `num6` and `num9` are the position within a range's offsets. Nothing in the names tells them apart. I'll rename the out-variables to `vertexRanges`, `normalRanges` and `tangentRanges`. In every loop, the range index becomes `r`, the current range becomes `range`, its list becomes `offsets`, the destination index becomes `target` and the offset index becomes `k`. The counter in `TotalBlendShapeCount` becomes `total`.

Using the same names in all three loops is deliberate. It makes their shared shape obvious, so the one real difference, the tangent handling, stands out. C# allows this because each loop is its own sibling scope, and none of the new names clash with the enclosing `i`, `weight` or the mesh arrays. I considered folding the three loops into one shared helper, since the code plainly invites it. But the tangent case writes into `Vector4[]` and keeps w, so a helper would need either generics over two vector types or a callback. That is more change than readability calls for, and it would make it harder to check that nothing behaves differently. A pure rename keeps every expression the same.

I need to keep the details exactly as they are. The while condition still compares against `range.Offsets.Count` while indexing through `offsets`, which is the same list. `target` starts at `FirstIndex` and advances once per offset. The weight multiplication and the zero w component in the tangent update stay as they are. The comment about tangent handedness stays with the tangent loop. I won't touch the order of the increments or the declaration of the out-variables before the channel loop, because none of that affects naming.

Nothing outside this method needs to change. The `GetDelta` signature keeps its parameter names, and the local names were never visible to callers. The neighbouring geometry code is getting the same kind of naming cleanup, but this file stands on its own.

Since behaviour should be identical, a test should pin the output rather than the structure. It should apply two blend-shape channels with different weights, including a range whose `FirstIndex` is non-zero, and compare the resulting vertices, normals and tangents against hand-computed sums. It should check that tangent w values come through unchanged, and that a channel skipped by the weight check leaves the arrays alone. It should also check that `TotalBlendShapeCount` returns the sum across several meshes, including one with no shapes.